The preparsers call ToString() on values that are already strings: element names, message bodies and split fields. That clutters the parsing code and hides what type is in play. The calls should go, with parsing, recognition dispatch and error logging behaving exactly as they do now.

Here the document element's Name is converted with ToString() twice. Once it is passed to GetRecognitionStrategy, and once it is interpolated into the "Unknown message type" error. Name is probably already a string, so both calls do nothing. Interpolation would format the value on its own anyway. I still need to check the declared type of documentElement and the parameter of GetRecognitionStrategy. If Name were a richer type, dropping ToString() could change which overload binds, or fail to compile. The same cleanup applies to message.Body in the POSiTouch and Focus preparsers and to m1, which comes from Replace, so it is a string. Those are edited in the same pass.

There is one small difference. A null Name would make ToString() throw, whereas dropping the call would pass null through. Since Name is an element name, that is unlikely in practice. A test should confirm that a known root element still dispatches to its recognition strategy. It should also check that an unknown one logs the element name and sets PREPARSER_ERROR_UNKNOWN_MESSAGE_TYPE.